If unpacking a downloaded update fails partway, the update zip stays in the folder, and the retry may reuse that same archive and fail the same way again. When unpacking fails, the next attempt should download the update again, so a bad or half-applied update can recover on its own.

Right now the worker saves the download to UpdateFile.zip in folderPath through SaveFile, then calls UnpackAndCopyFiles. Any exception lands in a catch that closes tcpClient and calls CheckForUpdate again with connectCounter. Nothing removes the zip on that path. If the archive is corrupt, or the copy breaks midway, the leftover file can probably affect the retry, and the same failure may repeat. I still need to look at how CheckForUpdate and SaveFile treat an existing file.

I'll set a local flag right after SaveFile returns and before unpacking starts. The catch deletes zipPath only when that flag is set. I don't delete on every exception, because a failure during the connection or the transfer is a different case, and I'd rather leave the download path alone. File.Delete does not throw when the file is missing. It can still throw if the file is locked, for example if the extractor kept a handle open, so that needs checking. A test should make UnpackAndCopyFiles throw, then confirm the zip is gone and the retry downloads it again. It should also confirm that a failure before unpacking leaves the zip alone.